Claiming the final reward for a hero secret activity checks the required count against the wrong group. It reads the activity's configured content rather than the hero's own group. The requirement should come from the group the claimed hero belongs to, so that players are judged against the right collection.

Right now the final-reward claim builds activityCfg with CHeroSecretActv.I, keyed by GetActivityCfg(activityId)?.ContentID, defaulting to 0. Its Group then selects the hero secret set from CHeroSecret.Instance.Group2Ids. That ties the required count to whatever content the activity record points at, not to the hero being claimed (heroCfgId). If an activity's content doesn't match the hero, the player gets checked against the wrong secret group.

I'll derive the config from the hero instead. I look up heroCfgId in CHeroSecretActv.Instance.Hero2Id and take the first entry, heroList.Vals[0]. If no mapping exists, activityCfg is null, the group falls back to 0, and the existing Group2Ids lookup fails the same way it does today. One edge case still needs a look: if Vals can be empty, indexing it would throw. A hero mapped to several entries also relies on the first one carrying the right Group. Tests should cover three cases: a hero whose group differs from the activity content gets the hero-based count, an unmapped hero fails the lookup, and the already-received check still fires first.